The accounting auto-document enum is now reached through an `Enums` container, and `AC_DocD` members such as `Delete_2` and `Get_AC_DocH_ID` expect `Enums.AC_Fix_AutoDoc`. WH_InputDocH still refers to the bare `AC_Fix_AutoDoc` name, so it no longer lines up with those signatures. It needs to build again and keep deleting and looking up its linked accounting documents exactly as before.

In WH_InputDocH, the delete path builds an `AC_DocD` on the current transaction and connection. It calls `Delete_2(AC_Fix_AutoDoc.WH_InputDocH, RowID_, False)` and exits the Try if that returns False. Two other places call `Get_AC_DocH_ID(AC_Fix_AutoDoc.WH_InputDocH, RowID_)` and only go ahead when the result is not -1. The `AC_DocD` methods now take `Enums.AC_Fix_AutoDoc`, so these call sites are the mismatch. The fix is to qualify each reference as `Enums.AC_Fix_AutoDoc.WH_InputDocH`. The same fix is already going into TR_Draft and TR_BankTransaction.

I could add an `Imports` alias or bring back an unqualified name instead. Full qualification matches the sibling files, though, and avoids clashing with any other type of the same name. The member `WH_InputDocH` and its integer value should stay the same, which probably holds, but I still need to check. The other arguments and the -1 check stay as they are, so nothing should change at runtime. A search should catch any bare `AC_Fix_AutoDoc` left in this class. A test should confirm that deleting an input document still removes its linked articles and that lookup still returns the same header ID.